The Save methods for our log and lookup records use local variable names that don't describe what they hold, such as "ttperson" in a log-info save. Please rename them to say what they are, so the code is easier to read and review. Behaviour must not change.

In this save path, when Token is zero or below, the code builds a fresh TLogInfo from the held tLogInfo. It queues that copy with InsertOnSubmit on db.OMC_LogInfoTable, calls SubmitChanges on db.OMC, and copies only LogID back onto the held row. That local is called ttperson, which has nothing to do with a log-info row. The name is unclear and misleads anyone reading it. The matching TLog save has the same name, and the stock-location and surface-condition saves use tNewBesetFindType and tOldBesetFindType, so I'll fix them together and keep the naming consistent.

I'm choosing tSave because in each of these methods the variable simply holds the row that gets persisted. For the typed lookups, I'll name it after the entity, for example tNewStockLocation, tOldStockLocation and tRow. This is a rename of locals only. The insert, the submit, the copy of LogID back, and the write-once exception branch stay as they are. A test should confirm that an insert still leaves the held object with the database-assigned LogID, so Token reads as nonzero. The project must also still build after the rename.